The generic config table loader repeats the same reflection lookup of each column's field for every data row. Large config tables load slower than they should. Loading should do that work once per table, with parsed values and behaviour unchanged.

Right now the loader in ConfigTable splits the config text into lines and reads the header row. Then, for every data row and every column, it calls typeof(T).GetField(head[k].Trim()) again. The header is the same for the whole table, so each row repeats the same name-to-field lookup. The cost scales with rows times columns, when the number of distinct fields only depends on the columns. I'll resolve the header once into a FieldInfo array with Array.ConvertAll, right after splitting the head. The inner loop then just indexes that array.

Looking fields up lazily inside the loop with a cache would also work. A plain array aligned with the header indices is simpler, though, and keeps k meaning the same thing in both fields and cells. The behaviour to preserve is a bit odd. An unknown column still produces a null entry, and it still fails once a data row hits it, not while the header is read. So a table with only a header and an unknown column still loads without error. Rows with fewer cells than the header still fail the same way. A test should load a table with several rows, including an enum column and a decimal value, and check that the results match what the old loader produced.